In the XY graph parameter editor, the handlers for the Min and Max text boxes are named comboBox_Min_ValueChanged and comboBox_Max_ValueChanged. The controls are actually textBox_Min and textBox_Max, so the names suggest combo boxes that do not exist. Anyone reading or searching the code is misled. The same applies to the anonymous auto-scale handler, whose first parameter is called obj instead of the conventional sender. I want the names to match the controls and the usual .NET event-handler conventions. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the constructor wires textBox_Min.Coordinator.ValueChanged to comboBox_Min_ValueChanged and textBox_Max.Coordinator.ValueChanged to comboBox_Max_ValueChanged. Each of these private methods calls OnMinValueChanged or OnMaxValueChanged. The wiring works. The naming is just wrong, probably carried over from the neighbouring comboBox_Name, comboBox_Group and comboBox_Scale handlers. In the proxy setup, the anonymous delegate added to autoScaleCheckedChanged takes (Object obj, ParamEditEventArgs e) and casts obj to XYGraphParamEditor. Everywhere else in the file the convention is sender.

The fix is a plain rename. I rename the two methods to textBox_Min_ValueChanged and textBox_Max_ValueChanged, update the two subscriptions in the constructor to match, and rename obj to sender inside the delegate, including the `as XYGraphParamEditor` cast. I considered leaving the handlers alone and only adjusting their doc comments, but the name itself is what misleads. Because the methods are private, the compiler catches every reference within the class. I still need to search the project for any reflection or designer-file references to the old names, since a designer-generated partial class could subscribe them by name. None of the XML summary text is in the hunks, so I should check it and update any wording that mentions a combo box.

In the anonymous method, renaming the parameter to sender does not clash with anything in the enclosing scope as far as I can tell. I still need to confirm that the enclosing method has no local or parameter already named sender, because that would be a compile error. Nothing changes at runtime. A test only needs to confirm that editing the Min or Max text box still raises the min/max value-changed notifications, and that toggling auto-scale still updates the editor as before.